Clicking "remove" on the included or excluded folder lists fails when nothing is selected, and also when the stored selection is otherwise out of range, as long as the list has entries. The list box reports -1 for no selection, and the remove action then throws instead of doing nothing. Removing a folder should happen only when an actual entry is selected. Otherwise the click should be ignored quietly, so that users can't crash the settings screen just by pressing remove with no folder highlighted.

Right now RemoveIncludedFolderExecute and RemoveExcludedFolderExecute check only UserDefinedFoldersToScan.Any() and UserDefinedFoldersNotToScan.Any(). They then call RemoveAt with SelectedInclusion or SelectedExclusion. The comments already say the index has to lie between 0 and Count - 1, or RemoveAt throws ArgumentOutOfRangeException, but nothing enforces that. A non-empty list with SelectedInclusion at -1 (nothing selected) gets through the guard and throws. The code-behind of another file has the same pattern behind its own DataContext check, so I'll fix both places the same way.

I'll replace the emptiness check with a bounds check: index >= 0 and index < Count. That makes the empty list harmless too, because then no index satisfies it, so the Any call isn't needed anymore. Another way would be to disable the command through RemoveIncludedFolderCanExecute. But that currently returns true unconditionally, and the selection auto-property raises no change notification, so CanExecute would not be re-queried reliably. A guard inside the execute method is simpler and always holds. The doc comments need updating too. The property summary should list Count instead of Any among the members the handlers call. The CanExecute summary should say the execute method guards a missing selection, and the SelectedInclusion comment in the other file should say that removal does nothing while the index is invalid. After a successful removal the selection is still reset to 0 and announced by hand, as before.

Tests should cover these cases for both lists: SelectedInclusion -1 with three folders removes nothing and doesn't throw; an index equal to Count does nothing; an empty list does nothing; with three folders and index 1, the second folder is removed and the selection goes back to 0.